The Perl lexer in GARVILIO.CSharp.Parse.Perl mis-tokenizes several inputs. When a sub prototype's opening parenthesis is the last thing in the file, lookahead scanning never stops at end of input. A word followed by `{` or `$` is never classified as the block-introducing kind it should be. Variable names such as `$foo::bar` lose their letters and digits, so only the package separators come through. The `^` check for caret variables like `${^WARNING_BITS}` can be triggered wrongly by some punctuation even without a caret. The lexer should handle all four cases correctly so that identifiers and tokens come out right.

Four separate lookahead mistakes are in play. In the two places that skip a prototype after `(`, the loop continues while `LA(i)` is not whitespace. The EOF character is not whitespace, so at end of input the index keeps climbing. I am adding a check against `antlr.CharScanner.EOF_CHAR`, the sentinel the file already uses elsewhere, to both copies. The code is duplicated, so both places need the same fix. The word classification test `LA(x) == '{' && LA(x) == '$'` can never be true because one character cannot be both. It has to be an OR, grouped so that `!is_sub_spec` still applies to both alternatives, and then ExpectingState becomes PREBLOCK with type 133.

The variable-name scanner steps over letters and digits without appending them to `perlWord`. Only the `::` separators get written, and an apostrophe is converted to `::`. That contradicts what the name is for, so I am appending each letter or digit before advancing and updating the comment to say so. The numeric branch for names like `$1` is separate and I am leaving it alone.

The caret condition has a precedence problem. Because `&&` binds tighter than `||`, `"[\\]^_?".IndexOf(c1) != -1` is evaluated on its own. That means a `[`, `]`, `_` and so on after any character would bump `i`, even with no `^`. Wrapping the upper-case test and the punctuation test in parentheses makes both require `c == '^'` and a non-EOF `c1`. I also want to check that EOF_CHAR does not appear in that punctuation string.

Tests should cover: a `sub foo(` prototype at end of file terminating normally; a word followed by `{` and one followed by `$` getting PREBLOCK; `$Foo::Bar2` and `$a'b` producing the full name with `::`; `${^W}` versus `${x_}`-style input not skipping a character.